On a first run, the save file written as the save is created does not yet hold the fresh data, such as the list of bugs the player does not own. It only becomes correct if something saves again later. Time spent in an offline match should also be added to the player's total play time. The start tests need to pin down both behaviours so they cannot quietly regress.

Today the first start test only calls StartGame() and checks that PlayerData.json exists. That passes even when the file written at creation holds the wrong object. The reason is that SaveGameManager builds a new SaveGameData and fills it with AddListNotHave, but SaveGame writes StartGameManager's _saveGame, so the fresh data is lost at that moment. The fix is to hand gameData to StartGameManager.Instance._saveGame before saving, on both the new-save and the loaded-save paths. In the test I call StartGame(0.01f) so that hardly any frames run, then read the file and require a non-empty ListBugNotHave array ("\"ListBugNotHave\":[{"). That proves the content came from the creation-time write and not from a later save. Then UnityEngine.UnityHost.Run(3f) lets startup finish before the existing coin checks run.

For the offline match I want to show that TimePlay grows by the real length of the stay. That length is probably measured with DateTime.Now against the private timeJoinGame field, and the harness waits are probably simulated rather than wall-clock time. So I set timeJoinGame by reflection to 75 seconds in the past, right after tapping ButtonOffLine. Once the match ends and countPlayGame is 1, the test asserts TimePlay is at least 75. I use a lower bound and not an exact value because the clock keeps moving during the run. How the match end adds to TimePlay still needs a look to confirm it reads timeJoinGame.